The UI tests for the RTI processor form repeat the same setup in several places: create a driver, write a default.lps with some light positions into the program folder, and start the form. ControlTests and LpsMenuTests each carry their own private Started helper with hard-coded positions, and StartTests and ImageSetTests inline the same three lines. The data-folder test also redoes by hand what ImageSetTests already does. I want one shared way for a test to start the form with given light positions, so that tests state their positions where they are used and the setup cannot drift between classes.

Today ControlTests has a private shared Started that builds a FormDriver, writes "0.5 -0.2 0.84" into AppPath default.lps with WriteLps, and calls Start. LpsMenuTests has an identical helper with two positions. StartTests and ImageSetTests repeat the three steps inline, and ImageSetTests.WithDataFolder wraps them before selecting the "store" folder. Every copy is the same apart from the positions, which is the real need: a single starter that takes the positions.

FormDriver already holds the shared WriteLps taking a ParamArray of positions, and the test files import Tests.FormDriver, so a shared Started(ParamArray positions) on FormDriver is callable unqualified everywhere, just like WriteLps and Press. I prefer that to a base test class, since the classes share no other state, and to keeping per-class helpers, which hide the positions. Because positions is a ParamArray, WithDataFolder can pass its array straight through. In ControlTests each call then reads Started("0.5 -0.2 0.84"); in LpsMenuTests it takes both positions.

SelectDataFolderShowsItWithTrailingSeparator currently sets dlgDataFolder.SelectedPath, creates "store", and clicks cmdFolder answering OK — the same steps as ImageSetTests.WithDataFolder, which is Friend shared and so reachable. Calling it keeps that test to its one assertion on lblFolderPath.Text ending in "store\". The folder-with-space and master_batch tests stay manual because they answer different dialogs. While in FormDriver I also want the private fields placed and answered named Placed and Answered to match the other members, and the class summary should say the timer answers dialogs opened while a click runs rather than being started before each click. In LpsMenuTests I drop SaveAsDefaultSaysSoWhenDefaultIsLoaded from this class.

Edge cases: Started with no positions would write a count of zero; no test calls it that way, so I leave it. Each test must still dispose the driver so the temp folder and placed fitters are removed; the Using blocks stay. The tests themselves are the check here: each should assert what it did before, with the start form loaded from a default.lps holding exactly the positions named at the call, and StartTests should still see AppPath default.lps in lbllpsFile with PTMFit checked.